The hourly statistics chart gets the wrong list of defect labels. The CLS labels and SEG labels are joined with no comma between them, so the last CLS label and the first SEG label fuse into one bogus label. Every label should stay separate.

Right now `keys` is the comma-joined `TypeLabel`s from `CLSDefects`. The comma-joined `SEGDefects` labels are then appended straight onto it, and the result goes to `chartHour.InvokeScript("InitDatas", keys)`. Because there is no separator at the seam, a CLS list ending in "A" and a SEG list starting in "B" produce "...,AB,...". The chart script then probably builds a series for a label that does not exist and drops the two real ones.

I want a comma at the seam only when both parts are non-empty. A plain `","` would give a leading or trailing comma, and so an empty key, when either defect list is empty. Concatenating the two label sequences before a single join would also work, but building the SEG string separately and joining conditionally keeps the existing shape. The uncaught `InvokeScript` call stays as it is.

Tests should cover four cases: both lists populated, only CLS, only SEG, and neither (empty string).